In the order-report setter, the local that holds the previous report is named `t`. This hides its purpose: it decides whether OnChildrenChanged fires. It should get a descriptive name so readers can follow the update logic, and behaviour must not change.

In the setter, the current lKXOrderInfo is captured into a local `t` before the new value is applied. Later, OnChildrenChanged is invoked only when `t?.Symbol` is non-null. The existing comment says the capture exists so the event fires only on updates to an order that already had a symbol, not on its first assignment. The name `t` says none of that, so a reader has to trace the setter to see why the value is held. I'm renaming it to previousReport. That matches the comment and makes the null-symbol check read as "the earlier report had a symbol."

This is a pure rename. I'm not inlining the field read at the check, because lKXOrderInfo is probably reassigned in the skipped part of the setter, so it must still be read first. The marketdata key rename (`str` to stockKey) is the same kind of cleanup. Existing behaviour stays the same: no event on first assignment, and the event fires on later updates.